Every business object in the business layer is an empty shell today: saving, loading from or writing to exchange XML, delete marking, save-state queries, picture handling and the system-record view of an object all throw NotImplementedException. Object types are also just settable name/key pairs, detached from the configuration. I want objects whose values follow their type's configured properties, load from the ISObject table, are checked and written back on save, take part in XML import and export (including deletes, references and picture lists), and report their save state. Until then no import, export or edit can run.

Right now BaseBusinessObject exposes the whole surface the exchange code calls, including IsInserted, PrimaryKey, PrepareForUpdate, Save, SignedAsDeleted, GetTotalSaveState, LoadFromXml, ToXml, ClearCollections, GetPictureInfos and ReUpdateFilePaths, but each member throws. ISObject and ISObjectBase are the same: ExternalID, CreatedOn, IsDeleted, UniqueID, ProtocolIdentity, DisableChangeMark and the partial LoadFromXml overloads all throw. ISObjectType has writable PrimaryKey and Name with nothing behind them. So nothing that touches a real object can run.

The types are defined by the configuration, not by code, so I'll keep an object's values in a case-insensitive dictionary keyed by property name and drive everything from the type's property definitions. Writing a typed class per type would duplicate what CoreConfig already reads. ISObjectType becomes a thin view over its ObjectTypeDef, so Name and PrimaryKey can't drift from the config. The row mapping goes both ways. The system columns are read into internal fields. A null intIDOriginal maps to 0 and a null datServerUpdating maps to DateTime.MinValue, and both go back to DBNull when written. Each property column is stored as text. Picture properties are split on newlines into PictureInfo lists, and an empty list is written as null.

Save state follows from three facts: ID == 0 means insert, a delete mark on a row not yet deleted means delete, and otherwise a dirty flag picks update or ignore. SetPropertyValue stores values as invariant-culture text and treats an empty string as null. It only marks the object dirty when the text actually changes, so re-importing identical data without picture lists yields ssIgnore. Save returns early for ssIgnore, and also for an insert that was signed as deleted, because there is no row to delete. Deletes skip validation. Everything else first runs Validate, which requires each reference to name an existing object and each value to convert to its property's type, and wraps conversion failures in a FormatException that names the value and the property. The table work happens under DBEngineMod.SyncRoot, because collections query the same table. PrepareForUpdate reloads from the saved row, so any unsaved changes are deliberately dropped.

On import, LoadFromXml honours Deleted="1" and reads VersionID. It then walks the config item's children: references come from a UniqueID attribute, pictures from PICTURE elements, and everything else from the element's inner text. Missing elements are skipped, so a partial record leaves the other values alone. ToXml writes the mirror image. The async variants just wrap the sync ones. ISObject becomes a view over its owner, using `new` to hide the inherited fields behind read-only properties. ISObjectBase adds the partial flag, DisableChangeMark (which lasts for one save), HasOriginalObject via IDOriginal, and a ProtocolIdentity that prefers NAME and falls back to UniqueID.

The core has to supply ObjectTable, AddChangeObject and ReferenceExists, and the ISObject table needs one column per configured property. CoreConfig must expose ObjectTypeDef, PropertyDef with Kind, ValueType and Default, and EnumPropertyKind. How ReferenceExists resolves a type and UniqueID still needs a look.

Tests should pin down the following. A row should survive read and write unchanged, including the null intIDOriginal and datServerUpdating cases. GetTotalSaveState should return each of its four states. An insert that is signed as deleted should never reach the table. A round trip through XML should preserve references and picture lists. Deleted="1" should set bitIsDeleted. A bad value or a dangling reference should throw before anything is written. PrepareForUpdate should discard pending edits. DisableChangeMark should suppress exactly one change entry.